The factory panel's per-aircraft work and monthly output estimate don't agree with what production actually builds. This is worst when engines come from an external supplier, because the line then doesn't do engine work. The displayed figures and the capacity used elsewhere (the replenishment label, the automation savings) should match the units a line really completes in a month. Otherwise players plan around wrong numbers.

Right now the equipment section works out the per-aircraft figure as factory.BaselineAircraftManDays times the tier's efficiency. It labels that "Aircraft + Engines Work" and divides AvailableManDays by it to get a fractional "~x aircraft / month". The production factory's GetMaximumMonthlyOutput uses equipment.BaselineProductionManDays times the tier multiplier instead. SimulateMonth computes its own unit cost and its own capacity. With an external engine supply, production spends only airframe work per unit, while these estimates probably still include engine work. So the panel and the maximum-output figure undercount: 840 MD at 100 MD per airframe should give eight units, not seven.

I want a single source of truth. The production factory should expose the unit man-days as it spends them, through GetUnitManDays, which accounts for the external supply. GetMaximumMonthlyOutput should take the catalogue so it can look the design up, and should return zero when the design is missing. SimulateMonth's capacityUnits should call it too. The panel should show that integer rather than a rough division. The label becomes "Work per Aircraft", since engines may not be part of it. Every UI caller of GetMaximumMonthlyOutput needs to pass BuildProductionCatalog(false, true). The automation preview should divide by GetUnitManDays as well. A test with an external engine stock and 40 employees should pin down that the reported capacity, the line report's capacity and the units produced all equal 8.